When the app briefly loses the foreground, for example while a share sheet is open, and then returns, it stops reacting to the GPS provider being switched off or on. Location tracking should still stop and resume with the provider after such a round trip.

Today MainActivity registers `_locationChangedReceiver` for "android.location.PROVIDERS_CHANGED" while the service is bound, and OnPause unregisters it when `Bound` is true. Nothing registers it again when the activity comes back, so after any pause/resume cycle the provider-changed broadcasts are lost. The service then keeps its location request after GPS is disabled, and it does not react when GPS is enabled again. The clean fix is an OnResume override that re-registers the same receiver with the same filter, guarded by `Bound`, so it mirrors OnPause. The other choice is to stop unregistering in OnPause, but the receiver would then stay live in the background and the activity lifecycle would no longer be balanced. I'd rather keep the symmetry.

The existing test waits until the activity is bound and tracking, then toggles the provider off and on. I'll have it call OnPause and then OnResume through reflection before it toggles the provider, to stand in for a share sheet. After that round trip, `Tracking()` must still go false when GPS is disabled and come back when GPS is re-enabled.